In FireCamp, the code that places a resting character when the team is resting checks twice that the player is in DictOfPlayerRefAtCamp. It also keeps a dead fallback to Vector3.zero. Both should go, so the branch reads simply and says the entry must exist, with no change to behaviour.

The outer if already requires PlayerMovement.Instance.IsTeamResting and fireCampPlayerRest.DictOfPlayerRefAtCamp.ContainsKey(currentPlayer._Id). Inside it, the code sets position to Vector3.zero and then runs the same ContainsKey test again before reading the transform position. Nothing between the two checks changes the dictionary, so the inner test is always true and the zero fallback is unreachable. Its only effect is to suggest that a character might spawn at the origin, which can't happen here. I'll read the position straight from the indexer.

I'm keeping the indexer, not switching to TryGetValue. TryGetValue would mean reshaping the outer condition, and the guard already makes the lookup safe. One edge case: if the stored reference's GameObject has been destroyed, the transform access would still fail, as it does today. A quick check should show that a resting player still spawns at their rest figure's position. In another file, GetHashCode in Vector3IntComparer gets the same treatment, dropping an unchecked block that only returned 17.